The settings view model's exception handlers in GetUserSettingsAsync, in both the general and third-party wishlist sync paths, still mark failures with a status name the response-status enum no longer provides. Caught exceptions should carry the enum's exception status, matching the game store view models, so the project builds again.

In both catch blocks around GetUserSettingsAsync, I copy ex.ToString() into Description, set Status to GameStoreResponseStatuses.InternalError, and log through UtilityHelper.PrintLog. The related files are moving every catch block to GameStoreResponseStatuses.Exception and comparing successes against Success instead of OK or Ok, so GameStoreResponseStatuses is probably being reshaped, and InternalError looks to be on its way out. If that holds, this file stops compiling until these two spots follow. The fix is just the same swap. I don't want to add an alias value or map to some other error code, because the rest of the code treats Exception as the standard status for caught exceptions.

Both checks after the catch already compare against Success, so they stay as they are. I still need to search the project for any remaining InternalError, OK or Ok references, and for the printConsole named argument that the other files rename to console. This file passes PrintLog's options by position, so it probably isn't affected. A test should throw from the settings client and check that the response ends up with Status set to Exception and that the success branch is skipped.